The login window does its server work on a background thread, and that thread writes straight to the window: the status label, the progress bar, the input fields, and error message boxes. When cross-thread checks are on, a failed login (for example a wrong password) crashes instead of showing the error and letting the user try again. The upload page has the same problem. The debug download button also misbehaves when the version query has failed. A failed login should show its error in the window and re-enable the fields, and a failed version query should open nothing.

The login worker runs off the UI thread. It sets lStatus.Text before it queries the server, while it fetches open transactions, and for each file it downloads. It sets progressBar.Maximum and increments progressBar.Value, re-enables tbUsername, tbPassword, bForward and bPrefs after an error, and calls MessageBox.Show from loginUser, the version query and the outer catch. Only the final switch to the menu goes through Invoke, using a MethodInvoker for createPageMenu. Every other touch is a cross-thread call. It only appears to work because the check is normally off. With Control.CheckForIllegalCrossThreadCalls set to true, the first lStatus assignment throws, and the outer catch then calls MessageBox.Show and Application.Exit from the same wrong thread.

I will route each of these UI touches through Globals.onFormThread(this, delegate { ... }) instead of adding more MethodInvoker fields. The upload page needs the same treatment for lAction, progressBar, tbMessages and bAbort, so one helper keeps both forms alike. Where several lines belong together, such as re-enabling the four controls or appending a message and hiding bAbort, I put them in one delegate so they happen as one step. The calls have to run synchronously. The delegates capture errMsg, remoteFile and the caught exception, and progressBar.Value++ must stay in order with the download loop. With a deferred invoke, the bar could run behind, or the form could be closing by the time the delegate runs. The MessageBox and Application.Exit in the outer catch also move onto the form thread, so the box is owned by the UI thread and the exit happens there.

While I am in this file I will fix two smaller things. First, WriteLog locks on an object it creates on each call, so the lock excludes nothing. Calls from the worker and from the UI thread can interleave writes to the log file. A static readonly lock object, s_logLock, makes the lock real. Second, the download decompression copies the GZipStream into a FileStream and closes both only when it succeeds. A read error from a corrupt archive leaves the file handle open, and the next attempt on that local file may fail. A try/finally around the copy loop closes both streams in every case.

The debug download handler builds DownloadURL from CatmanData and inserts "_DBG" at LastIndexOf('.'). When the version query has failed, VersionUrl is null and the method has already reported why. The handler still builds a bare file name and hands it to Process.Start. If there is no dot, LastIndexOf returns -1 and Insert throws. If the extension is empty, the dot it finds may belong to the host name, not to a file extension. I will return early when VersionUrl is null. I will also insert at DownloadURL.Length minus the length of FileExtension (treating null as empty), so "_DBG" lands before the extension, or at the end of a name that has none.

One edge case: if the form is disposed while the worker is still running, a synchronous invoke may throw. That path probably needs a look in the helper itself rather than at each call site.

Tests should run with CheckForIllegalCrossThreadCalls turned on and always reset it in a finally. For the login window, the test enters a wrong password and clicks bForward. It then waits until lStatus shows the loginError text and bForward and tbPassword are enabled again. Next it clicks btnDownloadDbg once while the version query also fails, so any exception from building the address fails the test. For the upload page, the test drives a full upload until lAction shows uploadDone and pbImageUpload is enabled. It then checks that the server received the job.